Across the Views pages, the pull-to-refresh flag is spelled "Refrash" instead of "Refresh" in both the backing field and the public property. A search view class name is also misspelled. The misspellings make the code harder to read and search. Correct these names consistently everywhere without changing behaviour.

In this page, MarketGoods, a private isLVRefrashing field backs a public IsLVRefrashing property. The refresh handler sets the property to true, calls GetDataAsync(true) without awaiting it, and then sets it back to false. The same misspelled pair appears in several other views, including Branchs and BPView. One view class, SeearxchNews, is also misspelled. I am fixing the spelling only, so I rename the field and property to isLVRefreshing and IsLVRefreshing, and SeearxchNews becomes SearchNews. I am not touching the un-awaited call. Fixing that is a behavioural change and belongs in separate work.

IsLVRefreshing is public, so XAML bindings may refer to it by name. Those bindings would quietly stop resolving if I missed one. I still need to check the XAML files, the code that constructs SearchNews, and the XAML x:Class for that view. After that, building the project and pulling to refresh on each page is enough to confirm that nothing changed.